Four response classes in the SCP communicator each carry the same copy of a parse override: the firmware heartbeat, the firmware sync, the device-settings heartbeat and the device-settings sync replies. Each reply has no payload beyond success and message, and each copy only checks that the body deserializes into the base JSON shape. When this validation needs to change, all four copies have to be found and edited in step, and a new status-only reply would add a fifth copy. I want this "status-only reply" parsing defined once and shared. What each reply accepts and rejects must stay the same.

Today SCPResponseFirmwareHeartbeat, SCPResponseFirmwareSync, SCPResponseDeviceSettingsHeartbeat and SCPResponseDeviceSettingsSync each derive straight from AbstractSCPResponseBase. Each overrides Parse with the same body: it returns whether ParseJson<SCPResponseBaseJson>(body) is non-null. So each reply is valid when the body parses into the base JSON shape with success and message, and nothing more is read. The duplication is the whole problem. These replies share a meaning, status only, but the code never names that meaning.

I'll add an abstract intermediate class, SCPResponseStatusBase, deriving from AbstractSCPResponseBase. It holds the single Parse override, and the four classes inherit from it with empty bodies. A shared static helper on the abstract base would also work. But the other responses, such as SCPResponseLogin, have real payloads, so I'd rather not put a default Parse on AbstractSCPResponseBase itself. A default there would let a new payload-bearing reply silently skip its own parsing. A named intermediate base keeps that opt-in explicit. The four concrete classes keep their names and stay non-abstract, so code that constructs or type-checks them should be unaffected. I'd still grep for any reflection or type-name use to be sure. The new class stays internal like its siblings.

No callers need to change, since the Parse signature and accessibility are the same. Tests should pin down that each of the four types returns true for a well-formed success/message body, and returns false when ParseJson yields null, for example on an empty or malformed body. Those are the cases where ParseJson returns null, and ParseJson's own handling of bad input is worth a quick look. Tests should also confirm that success and message are still exposed the same way afterward.